In the Awake methods of MultiOptions and SoloOptions, the local array holding the joystick controllers is named `system`. That reads as though it held the system player, which `_playerObject` already is. The array should be named for what it holds so the controller setup is easier to follow. Behaviour must not change.

Today both Awake methods get the Rewired system player into `_playerObject`. They then fetch every joystick with `ReInput.controllers.GetControllers(ControllerType.Joystick)` into a local called `system`. If that array is not null, each controller is attached to the system player with `AddController(c, false)`, so the pads are not taken away from other players. The name `system` is easy to confuse with the system player itself, and the trailing comments on those lines have to explain what it is.

I'll rename the local to `joysticks` in both files. It matches the ControllerType it is fetched with. I'll keep the comments, the null check, the loop and the `false` flag exactly as they are. The rename stays inside Awake in each class, so nothing outside those methods is affected. There is no runtime effect to test beyond confirming that both scripts still compile and that connected pads still drive the option menus.